Many application services are never put into the shared service container at startup. Code that asks the container for actions, security, formatting, credentials, search, keywords, favourites, users, roles, session tools, password strength, screens, key sending, connectors, VPN openers, bitmaps, play lists or the tray icon gets nothing back, so those features fail the first time they are used. Every one of these services should be registered in the single startup place. Where the host's screens or devices are not available, the service should still resolve and do nothing harmful.

The startup registration method is meant to be the single place where every application service goes into the shared container. Today it registers only part of them, ending with the PAM service, the connection-status UI service and `HostUIService` for `IUIService`. Many other service interfaces are used across the code base but never registered. Any lookup for them, such as `IActionService`, `ISecurityService`, `IConnectorFactory`, `IScreenHelperService`, `ISendKeyService` or `ITrayiconService`, probably yields nothing. The caller then hits a null the first time it reaches for one.

I'll extend the same method with one `ServiceContainer.Register(typeof(I...), new ...())` call per missing interface, about thirty of them, and keep the existing style. I could register lazily at each call site, or make every consumer tolerate a missing service. Both would scatter the wiring and break the one-place rule the class summary states.

The services fall into three groups:
- Pure logic, which simply delegates. `SessionToolService` forwards to `SessionToolManager`, and `PasswordStrengthService` forwards to `PasswordStrengthManager`.
- Services with no real backing yet, such as `NetworkService`, `LucidService`, `AuthenticationService`, `KeywordsService` and `CredentialService`. These return defaults, and their out parameters are set to defaults.
- Services that depend on the host's views, keyboard, tray or bitmaps. These get Host-prefixed implementations, following how `HostUIService` handles screens. They return null where the host would return a screen, bitmap, connector, VPN opener or URI, and their send methods do nothing.

Several of these interfaces and their types (`DisplayMonitor`, `IScreen`, `IBitmapWrapper`) probably live in the `Core` and `Core.Graphics` namespaces. So the file needs `using Core;` and `using Core.Graphics;`. I still need to check that those names don't clash with anything already in scope here.

There are some edge cases. Callers of `GetMainDestinationScreen`, `ConnectorForConnectionTypeDescriptor`, `OpenerForVPNTypeDescriptor` and the `IBitmapWrapperFactory` create methods will now get a null instead of a missing service. Callers that dereference the result without a check still need a look. I also need to confirm whether `Register` throws or overwrites if an interface is registered twice, and make sure none of the new interfaces is registered elsewhere as well. Each `ServiceName` string should match the interface name without the leading `I`, like the existing ones.

A test should run the startup registration and then resolve every newly registered interface. Each should come back as a non-null instance of the expected class. The pass-through services should return exactly what their manager returns. The host stubs should return null or do nothing without throwing.